The OCR alarm form and its two database helper classes carry a lot of leftover state that nothing reads. There are unused `sql` fields, a `DataTable` or remote `DBClass` created and never used, a row count and a derived "5801 + count" number that are computed and thrown away, string resets after the last use, and an unused OleDb connection field on the form. This clutter makes it hard to tell which database each path really writes to, and it produces compiler warnings. Clean it up so every object that remains is used, with no change in behaviour.

Today the image-handling paths build more than they use. In the main branch that writes to both databases, a `DataTable dt` is created next to `myDB` and `myDBA`, and only the two `RunInsertDeleteUpdateQry` calls ever use anything. The fallback path that pushes "5801,1" constructs a `DBClass myDB` but inserts only through `myDBA`. The lookup path does the same, and it also reads `dt.Rows.Count` into `count`, computes `ret = 5801 + count` and `newnumber`, and copies `out1` into `result32` and `result2`. None of those values is read afterwards. Inside the `else` it then creates a second `DataTable dt1` and a second `DBClassLocal myDBAA` just to run the `alarm_code = @code` query, while `myDBA` is already in scope.

This is accumulated dead code. It costs nothing at runtime beyond a few allocations, but it misleads. An unused `DBClass` in the fallback and lookup paths suggests those rows also go to the remote sensor database, and they do not. The `count`/`ret` arithmetic, together with its comment, suggests the alarm code is derived from the list size, and nothing uses it. The `sql` fields in both helper classes and the `OleDbConnection conn` on the form are never read either, and they probably produce compiler warnings about unused members.

I intend to delete rather than wire anything up, because the current behaviour is the one that works and nobody depends on those values. For the lookup I reuse `myDBA` instead of keeping `myDBAA`. One instance is enough, and the earlier `GetRecords` call on it passes no parameters, so `@code` should not collide. I still need to confirm that `GetRecords` on the shared `cmd` clears its parameters and handles the connection state between calls. I keep the `SELECT * FROM tbl_alarm_list` query and its `dt` assignment for now, even though the count is gone. Removing a database read is a separate decision, and the comments about exact matching stay as they are.

The `str = ""` and `st = ""` assignments come after the last read of those variables in their blocks. I need to check whether `str` and `st` are locals or fields, because if another handler reads them, dropping the reset would change behaviour. For the form field, I need to make sure nothing in `InitializeComponent` or elsewhere still assigns or disposes `conn` before removing the declaration. The `mystring` and `dt` declarations that are still used stay.

A test should show that observable effects do not change. For recognised text with a matching `alarm_code`, the same row should be read and `txtResult` should show the same value. Whitespace-only text should still produce exactly one insert into the local `tbl_alarm` with the `@file` parameter and the 5801 message. The dual-database branch should still write the same row to both `DBClass` and `DBClassLocal`. The project should build with fewer warnings and no new errors.